The member ticket history screen has to show, reprint and rebuild past tickets from server data. Today the ticket model cannot carry some of the fields the server returns for this. These are the line uid and promotion rule, the payment id, the local and external order numbers, the payment discount, and the several tables a ticket sat on. They should be readable from the existing ticket types.

TicketAddRequestModel and its nested TicketItem, TicketPayment and TicketOnTable are plain classes. Their lower-case properties mirror the server's JSON field names. They hold what ticket upload needs, such as productUid, name, payMethodCode and payMethod, and tableUid and tableAreaUid on the table. Anything else the server sends back for a history ticket is dropped when it is deserialised. I could add the new properties straight into this file. I'd rather keep it as the upload-shaped model and put the history-only fields in a separate partial file, so it is clear which fields exist for CustomerTicketHistoryViewModel. That means making the outer class and the three nested classes partial here.

TicketOnTable keeps its single nullable tableUid and tableAreaUid. It also gains a details list, because a ticket can span several tables. The history code will still have to handle details being null. A test should deserialise a sample server ticket and check that the line uid, promotionRuleUid, paymentId, the order numbers, paymentDiscountAmount and the table details all come through, while the existing fields still come through unchanged.